When a line item is reopened, its saved custom adders are appended after the adders offered for the valve model. One saved at an offered adder's rank then appears twice. It should take that adder's place, so the custom price grid lists each adder once.

Today every pricing screen builds its grid from GetCustomAdders and then calls Rows.Add for each saved row with ChargeID 0, in Rank order. A saved row at the same rank as an offered adder therefore sits beside it rather than replacing it, and the grid shows a duplicate. Since the same loop is copied across several screens, I'll put the merge in one shared method on the pricing class and call it everywhere instead of Rows.Add. I'll also fix the comments that still say "appended".

The method looks up an offered row by Rank. If none matches, it appends the saved row as before. If one matches and the saved NetPrice is non-empty and non-zero, it copies the saved ItemArray over the offered row. If the saved row has no price, the offered row stays as it is. A test should cover all three cases, including an empty or zero NetPrice.